In the bill tests, till clients opened during a test are never closed. Only the server is stopped at teardown. The client connections should be shut down cleanly when each test finishes, so that open sockets do not linger or leak into later tests.

Right now the Till helper builds a cTCPClient2 for a given ECR number, asserts that Connect to 127.0.0.1 on m_iPort succeeds, and hands the client back. Nothing keeps a reference to it. Dispose only calls m_objServer.StopServer(False), so every till a test opens stays connected until the server drops it or the object is collected. That can probably leave socket state or background client activity running across tests. I want the fixture to own these clients and disconnect them itself, before the server goes away.

The simplest fix is a readonly list on the class. Till adds each client after its connect assertion passes. Dispose calls Disconnect on each one before StopServer, so the clients close first while the server is still up. I'd rather not make every test dispose its own tills, because they call Till inline and some surely open several. A client whose Connect fails never gets added, since the assertion throws first. I still need to check that Disconnect is harmless on a client the server has already dropped. A test should confirm that after Dispose no till connections remain open and that the next test starts clean.